The command-line play driver can press keys, click, hold, right-click and press buttons, but it cannot pan the map by dragging. Some tutorial steps, such as the "planning ahead" step, expect the player to drag the view, so neither scripted play sessions nor the tests can get past them. A drag command is wanted. It should press the left button at one world point, move the pointer so the map follows until that point sits where the second world point was, and then release. It should be listed in the help text with the other commands.

The driver's command switch sends click, hold and rclick to Pointer. Pointer sets the mouse's world position, presses the button, runs the game for a hold time and releases it, so the pointer never moves while the button is down. The game only pans when a press starts moving within half a second, so none of the current commands can drag the map. I need a command that moves the pointer while the button is held.

The interpolation has to happen in screen space, not world space. Once the map starts following the pointer, the camera moves and the world-to-screen mapping changes every frame. If I stepped toward a fixed world target, the target would slide as the map moved. So I convert both world points to screen positions once, up front, using Camera.main.WorldToScreenPoint. Each frame I lerp between those screen positions, map the result back through ScreenToWorldPoint, and hand it to SetMouseWorldPosition, which only takes world coordinates. When the drag ends, the content that was under the first point sits where the second point was on the screen. I take DragFrames as 10, which stays well inside the half-second window. I press, step once so the press registers, do the ten moves, release and step. Argument parsing follows the other commands: split on spaces or commas and raise FormatException if there are fewer than four numbers.

The help string gets the new command, and I rewrap its two lines. The test harness needs a matching Drag that uses the same loop and settles with Run(1.5f). The tutorial test should drag across the PLANNING AHEAD step and check that the PLAYER FOCUS title appears afterwards. That pins down that the drag really pans and advances the tutorial.